The Microsoft Store VIP window opens with an empty product list unless something else has already filled VipProducts before it loads. Users then see no plans to choose from and nothing gets preselected. When the window loads with no products, it should fetch the store's subscription products itself, for the signed-in user if there is one, and show them.

Today the window's load handler records the buried point and shows loadingGd. After that it only preselects and marks the first product, and only if VipProducts is already filled. Nothing in the handler fills the list. That means opening the window on a fresh path leaves it empty. The fix is to populate the list in the handler itself, right before the preselection check, so the existing "Count > 0" branch then finds items and still works.

I only fetch when VipProducts.Count is 0, which keeps a reopened or pre-filled window from getting duplicate items. StoreHelper.storeContext may be null at this point. In that case I initialise it from PaymentConfig.msUserInfo through StoreHelper.InitStoreServices when a user is signed in, and otherwise fall back to StoreContext.GetDefault(). I reuse an existing context so I don't reset it for the user. Each value from StoreHelper.GetAppSubscribes() becomes an MSVipProductItemViewModel. This needs the Core.Helpers and Configs usings. Since the handler awaits, I should check that GetAppSubscribes still returns a usable result when the store call fails. A test should confirm that an empty list gets filled and its first item preselected, and that a non-empty list isn't fetched again.